When the beam design command runs a second time on beams that already share a design, it does not find that design. The design is assigned to the beams' analytical models, but the lookup uses the beams' own ids, so it reads the wrong elements. It should find the shared design again, and still report no single design when the beams carry different ones. Without this, re-running the command loses the user's existing beam design.

GetDesignName looks up each id's element, reads its properties through PropertyManager.getProperties, and collects the distinct Design values. One value is returned as is, several give null, and an empty id list gives an empty string. BeamDesignCmd probably assigns designs through AssignDesignToElements with the analytical model ids, but it asks GetDesignName with the beam ids. The beams' own properties never hold the design, so this probably comes back empty every time. That is why the second run does not find the design.

I could have the command translate ids before it calls GetDesignName. I'd rather fix it inside GetDesignName: for each element, read its GetAnalyticalModel() if it has one, and fall back to the element itself. Then any caller passing physical ids gets the right answer, callers passing analytical or other elements behave as they do now, and a missing element stays null-safe through `e?.`. I'll update the doc comment to say designs are read through the analytical model. The test builds two beams, each with an analytical stick. With B1 and B2 assigned separately, the beam ids must give null. After assigning B1 to both analytical models, the returned name must resolve to the single BeamDesignItem held by AnalysisDesignManager.